When a counter's order report already carries a fill is processed before the deal batch for that fill, the order in the list shows double the matched quantity. The report applies the fill once, and the later deal adds it again. For example, an 8050 buy can show 16100 matched. Each fill should count exactly once, whatever order order reports and deal reports arrive in.

StrategyManager keeps a per-object set of applied deals in _appliedDeals. UpdateStrategyOrder uses it so the same MatchNo is not added twice to the same order object. The counter's pushed order is a different object from the row already in the list. So when AddOrderRows merges the pushed copy, the row's MatchQuantity rises to the report's value through Math.Max, but the row's own applied set stays empty. When AddDealRows then handles the same deal, IsNewDeal sees nothing recorded for the row and adds the quantity again.

The fix is for the merged row to take on the deals the incoming report has already applied. I'll add a CopyAppliedDeals(from, to) that unions the source's applied set into the target's, locking both. The merge in AddOrderRows calls it only when order.MatchQuantity is greater than row.MatchQuantity, because that is the case where the row takes over the report's fills. If the row already has more, it keeps its own accounting. Deals without a match number are still counted every time, which is outside this change. The test should build the list row, apply the deal to a separate pushed copy, merge that copy, and then feed the deal batch. A single row with MatchQuantity 8050 should remain.